Several identifiers in the data and helper classes are misspelled. Examples are the manifest loader's public success flag, the parameter for skipping facilitator unit parsing, a user-data failure-reason field, and a few local variables. These typos make the code harder to read and search, and they leak into public members other classes use. The goal is to correct the spellings everywhere without changing any behaviour.

In ManifestLoader the public field SuccessFullLoadedAndParsed is set to true inside the Completed path, together with Complete. As the comment there notes, this only happens when a handler is subscribed. GetOnlineManifest takes a parameter spelled skipFaciltatorUnitParsing and passes it on to manifestParser.Parse. The fix is a pure rename: SuccessfullyLoadedAndParsed and skipFacilitatorUnitParsing. Any logic I might be tempted to change stays as it is. That includes the flags staying false when nobody subscribes, which the comment already documents, and I am not touching it in a spelling cleanup.

Because the field is public, every reference has to move with it. The reset code that clears the old loader and builds a new ManifestLoader with an object initializer needs the new name. The same applies to uerDataFailReason, which becomes userDataFailReason, and to its assignments in the catch blocks. Local typos such as collectoinCopy and freeSapceBytes are in scope too. The parameter rename could break callers that pass it by name, so I still need to search for named-argument uses and for XAML or binding references to these members. No new test is really needed. The build compiling cleanly, plus the existing manifest-loading behaviour staying the same, is what confirms the rename is complete.